When a player picks a helper for a dungeon, goes back to the deck, and then comes forward to helper selection again, the helper list still shows the helper from the earlier visit as selected. This is most visible after switching the list's display to the comment view. The list is meant to start fresh, because the earlier choice was dropped when the player went back. Showing a stale highlight suggests a helper is already chosen when none is, and it can mislead the player about who will join the run. On a return visit the list should show no helper as selected.

DungeonScene keeps one SupportListView between visits. When the player comes back to helper selection, the scene calls Init again with the helper list and the callbacks, but the view object itself is reused. UpdateSelectedFlg marks the chosen helpers during the first visit. My guess is that the set of selected helpers, or the flag on each row, outlives the second Init. Then ChangeDisplayType redraws the cells from that old state, and the "selected" marker comes back on a helper nobody has picked this time. I still need to check exactly where SupportListView and its TableViewController<SupportInfo> base keep that state.

The fix belongs in the list view, not in DungeonScene. A fresh Init should mean a list with nothing selected. If I cleared the selection from the scene instead, every other caller would have to remember to do the same. The display switch should draw from whatever the current selection is, and it should not bring back an older one. I have to watch two edge cases. One is a display switch that happens before the cells have been built. The other is a helper whose data is the same object as in the earlier visit, so that a reference comparison still finds it in an old selection.

The test copies the real flow. It calls Init, selects supports[0], calls Init again with the same supports, and switches to SupportDisplayType.Comment. It then pumps until the scroll content holds one SupportCellView per helper, with the npcs joined onto the supports. Finally it checks that no cell's "selected" child is active.

The bare prefabs need some wiring first. That means a ScrollRect with a content object, cellBase set to the row prefab, and a UnitCellView on the row with UnitIconAssets. The row's unitCell must be set too, and four "Number" images go under "sortValue" so the cell can draw. The list and the row are destroyed in a finally block so that a failed test leaves nothing behind.